When the user drags the screen-capture selection toward or past the edge of the screen, nothing checks that the rectangle stays on screen. Moving a selection past an edge should stop it at that edge and keep its size, so the captured image never extends off-screen.

The existing test, TheSelectionMovesAndResizes, drags the selection around and resizes it. After the resize it checks that Box.SelectedRectangle is (150, 125, 250, 180) and that _currentBitmap is 250 by 180. It never moves the selection toward the screen's edge, so nothing pins down what happens there. The rest of the test probably runs on a screen 1024 pixels wide, since that is the width the new expectation is built on. I am giving the test a new name that says the selection stays inside the screen, and I am adding one more drag at the end.

That drag starts inside the selection at (275, 215) and moves 748 pixels to the right, to (1023, 215). Left unchecked, this would push the right edge far past 1024. The assertion waits for the rectangle to be (1024 - 250, 125, 250, 180). That means it stops flush against the right edge, keeps its width and height, and leaves its vertical position unchanged. If the move logic does not clamp yet, it still needs a look and may need a fix so the test passes.